The end-to-end example test only covers opening one ready chest from a save. It never drives the full reward flow, and it never checks that a second, locked chest can be started and that this persists. We want the scripted session to go through every reward screen and then unlock another chest. The saved prefs after quitting must show that.

Right now the test seeds a save with gold and a single chest0. It taps ChestSlot1 twice, presses space, waits 3.5 and quits. It then asserts that gold went up and chest0 was cleared. That exercises opening, but the session ends mid-reward. Unlocking a waiting chest from the same session is never touched. I'll add chest1 with value 2 to the seed, which is probably a locked chest. After the wait I repeat "wait 0.5, tap NextReward" six times, built with Enumerable.Repeat so the script stays readable. Then I tap ChestSlot2 and UnlockChest. Six is my count for the reward screens of this chest, and I still need to check it against the reward data.

The new assertion is that chestOpenSlot_value reads 0 after reloading the file. Reading it back only works if the prefs reach disk. The driver loop in Program should call PlayerPrefs.Save() when it exits, matching the engine, which saves on quit. The existing gold and chest0 checks stay as they are.